The on-screen movement stick can stay stuck. If the tracked finger lifts outside the left control region, or the OS cancels the touch (a call or notification, say), the stick keeps its pushed state. Any ending or cancelled touch should release it.

Right now each touch inside the loop goes through the region check (pos.x<screenWidth && pos.y<top) before anything else happens. That applies to Ended too, so a finger that slides out of the region and lifts there never reaches the release branch, and beginTouch and theButtonSprite.enabled stay set. Canceled has no handling at all. I only want the region limit to keep applying to Moved, so the stick stops tracking a finger that wanders off. That means the outer condition also lets through any phase that isn't Moved, and the release branch matches Canceled as well as Ended.

The fingerId check stays. If it's left in place, other fingers ending elsewhere shouldn't release this stick. The right stick probably needs the same Canceled handling; I'll look at how its region check treats Ended too. Tests should cover these cases. Drag the left stick out of the region, lift at a point outside it, and check that the sprite is disabled. For the right stick, begin, move and then cancel a touch, and check the axis goes back to zero.